A signed-in member without page rights is turned away when opening the add, edit or delete page forms, but posting those forms directly can still change pages. Saving a new page, saving over an existing one, and deleting a page should each be refused in the same way the forms are, leaving the pages untouched. The test for plain members should cover this.

The existing test signs in a plain member, walks a table of admin URLs and checks that each one answers with the expected status. It only asserts on the GETs, so a member who posts the save or delete form directly is never exercised. SavePage in the add-page control now repeats the InitPage rights check. It throws 414 when Page_Id is "0" and PageAdd is missing. It throws 415 when PageEdit is missing or when the posted Page_Id does not match the page named in the URL. The delete handler probably raises 416 in the same way, but I still need to confirm that in its code.

In the test I take the form as the member from addPage.aspx and post new-page fields, expecting 414. Then I set Page_Id to About's ID, expecting 415. The member cannot get the delete form itself, so I fetch it as Admin() and post it as the member, expecting 416. The status codes alone do not prove nothing was written, so one query confirms About still has its caption "About Us", IS_DELETED is 0, and no TSneaky row exists. If a save slips through, the finally block resets row ID 2 to About/About Us/not deleted and calls DeletePages("TSneaky"), so later tests see clean data.